Within each numbered folder, the .sql scripts in the list do not reliably appear in name order. Scripts like 01_tabulka.sql, 02_data.sql and 03_index.sql are numbered because they must run in that sequence, so the list should show them sorted by name inside each folder group. That way the order on screen matches the intended run order.

Form2 adds one ListView group per folder and fills it from IO.Directory.GetFiles(folder), skipping anything whose extension isn't ".sql". GetFiles makes no promise about order, so the items within a group come out in whatever order the file system returns them. The folder groups themselves already come out sorted, as the existing test's assertion of {"01_a", "02_b", "10_c"} shows. That makes the file order the gap. The simplest fix is to call Array.Sort on the files array right after GetFiles, before the extension filter and before any items are added. This is a plain culture-sensitive string sort on full paths. Within one folder the directory prefix is shared, so the file names decide the order. That fits zero-padded numbering but would put "10_x" before "2_x", so padding stays the user's convention.

The test needs several scripts in one folder so it can pin down the order. I'll replace the single a.sql in 01_a with 01_tabulka.sql, 02_data.sql and 03_index.sql and expect the items in that order, followed by b.sql and z.sql. The non-.sql readme still has to be filtered out, and every item should stay checked with two subitems.